The helper module UtilDataModelModification exposes the same operations under many names. Callers in different forms reach the same behaviour through names like CreateItem, NewObject, CreateOccurrence, GetFirstItem, SelectedObject, DeleteItem, DeleteObject, and even opaque ones like method_4 or method_12. This makes the forms hard to read and easy to misuse, because nobody can tell which call creates, fetches the selection, copies or deletes a node. The wanted outcome is one clear, consistent name per operation, used the same way across every form, including the analysis-set and demand-set buttons in frmMainData. Behaviour must not change.

In frmMainData the create handlers for analysis sets and demand sets call UtilDataModelModification.CreateItem with the data file, a translated label, the parent container and the inner collection's schema. The delete handlers call GetFirstItem(Of T) to get the selected set from the file's selection, check it is not Nothing, and then call DeleteItem with False, True. The comments already describe GetFirstItem as "the first selected" item, so the name fits poorly. Other forms do the same things through NewObject, CreateOccurrence, SelectedObject, DeleteObject and numbered names like method_12. One operation ends up under several labels.

I'm renaming the helpers by what they do and moving every caller to the new names together. Creating one node from a schema becomes CreateSingleNode. Fetching the selected node of a type becomes GetSelectedNode. Deleting a node becomes DeleteNode. Elsewhere, CopyNode, AttachNode, CreateChildNode, CreateNodesWithPrompt and DeleteAllOfType take over from the numbered and inconsistent ones. I considered adding thin wrappers and keeping the old names as aliases. That would keep two vocabularies alive, and the ambiguity is the whole problem, so I'd rather change the call sites directly. The argument lists stay exactly as they are, so frmMainData's edits are pure renames. The translated labels and the False, True flags passed to the delete call stay unchanged.

There is a catch. Several old names probably resolve to the same underlying routine. I need to confirm, for each old name, which new name it maps to, so that, say, CreateItem here and NewObject in frmLinkData really both become CreateSingleNode without any difference in overloads. CreateItem also appears as a generic overload, CreateItem(Of ControllerStream) in frmControllerStreamData, and that one maps to CreateChildNode. So the mapping has to follow the signature, not just the old name. Every other form that calls these helpers has to move in the same step, or the build breaks. Once the renames are in, I'll search for any leftover old name. The handler named OnEditAnalysisSet actually deletes; I'll leave the handler names as they are for now.

A test should pin down that behaviour is unchanged. Clicking create adds exactly one analysis set or demand set. Clicking delete with no matching selection does nothing. Clicking delete with a set selected removes that set, with the same prompt and undo flags as before. A build of the whole solution confirms that no caller still uses a retired name.